The car search's chronology check for segment-linked rentals looks only at times of day and ignores the dates. A pickup the morning after an evening arrival is therefore refused with "DATES ARE NON-CHRONOLOGICAL", even though it comes after the flight. A pickup dated before the arrival passes as long as its clock time is later. Drop-off has the same problem against the next departure. Validation should compare the actual moments, with any date or time the agent omitted filled in from the adjacent flight. Agents can then book multi-day rentals without false rejections, and backdated ones are caught.

Today, when a car search is tied to a flight, the pickup check compares `carSearch.PickupDateTime.TimeOfDay` against `segment.EndDateTime.TimeOfDay`, and the check against the next departure does the same with `nextSegment.StartDateTime.TimeOfDay`. Only after the check passes does the code call `SetDateTime` to fill in the missing parts from the arrival. The drop-off block mirrors this. It compares time of day against the next departure, and, when both flights share a date, against the arrival, before filling from `nextSegment.StartDateTime`. Because dates never enter these checks, a rental spanning midnight is judged as if it happened on one day.

The cause is that the check runs on the raw, possibly partial value, while the meaningful value only exists after `SetDateTime`. The comments there say that a time-only pickup takes the arrival's date, and that a dated pickup at 00:00 takes the arrival's time. So I will compute the filled value first, as `pickup` and `dropOff`, and compare whole `DateTime`s against the segment times. I will then assign that same value back instead of calling `SetDateTime` a second time. That keeps the check and the stored value identical by construction. Patching in a separate date comparison next to the time comparison would duplicate the fill-in rules and could drift from them.

Edge cases follow from the fill rules. A time-only pickup earlier than the arrival time gets the arrival's date and is still rejected, as it is today. A dated pickup at midnight takes the arrival's time, so it equals the arrival and is not less than it, and it passes. A dated pickup on a later day with an earlier clock time now passes. A dated pickup on an earlier day is now rejected. The `DateTime.MinValue` guards stay on the original `carSearch` values, so an absent pickup or drop-off still skips validation. What `SetDateTime` returns for `MinValue` therefore does not matter to the check, though I should still confirm it is harmless for the assignment, which is unchanged in that respect. The same-day condition on the pickup-versus-next-departure and drop-off-versus-arrival clauses stays as it is.

Nothing outside these two blocks needs to change. The error message and the early `return` stay the same, and the pickup comment gets rewritten to describe full date-and-time comparison. I should glance at `SetDateTime` to make sure it is free of side effects, since it is now called before validation instead of after.

Tests should pin these cases down. An evening arrival with a next-day morning pickup is accepted. A pickup dated the day before arrival but with a later clock time is rejected. A time-only pickup before the arrival time is rejected. A dated midnight pickup resolves to the arrival time and is accepted. On the drop-off side, a drop-off on the departure date but after the departure time is rejected. A time-only drop-off before a same-day departure is accepted and stored on the departure's date.